In the test client, choosing the employee balance export and pressing "Get schema" returns the employee position schema, the same one case 22 gives. Each export should return its own schema, so the balance export needs to show the employee balance schema.

The schema handler switches on the selected method index. Case 21 calls soapClient.GetEmployeePositionSchema, and so does case 22. The call was probably copied from the neighbouring case and never changed. Because of that, the operation at index 21 shows a schema whose root element is the wrong export. The fix is to have case 21 call GetEmployeeBalanceSchema with the same arguments as its neighbours: user name, session and Settings.Default.Application. It should keep the "\n" to "\r\n" replacement. Case 22 stays as it is. I still need to check that the item at index 21 really is the employee balance export, and that the matching DataSet branch does not have the same copy error.

A test should walk every export from index 4 to the end of the combo box. For each one it should click "Get schema" and assert that the schema names an xs:element that matches the export's own name. That catches this case and any other swapped pair.